Two tests in this suite do not really play the game. The spice bag test teleports the player's rigidbody onto the bag, so it never proves that walking into a bag picks it up. It also ignores the golden slime damage boost, which picking up a bag is supposed to raise by one. The recipe scroll test checks the unlock index but not the floating "New recipe!" text the player sees. Both tests should check what a player actually experiences, so that regressions in those paths get caught.

Right now the spice bag test sets `PlayerManager.Instance.Rigidbody.position` straight to the bag's position, runs half a second, and asserts the bag is inactive. A teleport can trigger contact differently from walking, so the test could pass even if movement-driven pickup broke. It also never looks at `GoldenSlimeBoostsManager.Instance.damageBoost`, even though a bag pickup should raise it.

Other tests are moving toward a shared `Play` helper, with `Play.Text`, `Play.UI`, `Play.Foes`, `Play.Press` and run start/end helpers, so I'll drive the player there with `Play.Walk`. I'll walk the player's transform toward the bag position, stop once `!bag.IsActive`, and allow 5 seconds, asserting that the walk succeeds. Wrapping the walk in an assert doubles as the inactive check, so the separate `Assert.False(bag.IsActive)` can go. I'll capture `damageBoost` before the walk and, after settling, assert it is exactly one higher. The pepper range check on the floor plus wallet stays as it is.

The recipe scroll test should also pin down the visible feedback. After the first scroll is consumed and `latestUnlockedRecipeIndex` is 1, I'll read the `TMP_Text` on the `RecipeUnlockFloatingText` under `RecipeUnlockTextSpawner.Instance` and expect "New recipe!". That needs the `JalteRio.ChefKnight.UI` using. `GetComponentInChildren` only finds active children by default, so the text must still be alive five frames after pickup. That is probably true for a floating text, but it's worth a look at its lifetime. The test name should change to reflect walking and the boost.